Mission evaluation can only report run-time outcomes today, such as timeouts, collisions, memory overflow, the toy leaving the table or disconnecting. It cannot say why a submitted program is structurally wrong, for example too many blocks, a missing or misplaced block, a missing or untriggered interrupt, or a wrong repeat count. Missions also need a way to accept any sound block in a required slot. Players should get specific, actionable feedback.

Right now `MissionFailureModes` stops at FAIL_TOY_DISCONNECTED, so every outcome the game can report concerns what happened while the toy ran. When a player's program is wrong in shape rather than in behaviour, the checker has no value for it. It can probably only fall back on a generic failure or a run-time mode that misleads the player. I am appending new values for structural problems: too many blocks, a block missing or misplaced, a missing interrupt, an invalid repetition value, an interrupt that was not triggered, extraneous blocks, and a block that should differ from another. I am appending rather than reordering so the existing values keep their ordinals, in case anything stores or compares them numerically.

In `BlockID` I am adding a wildcard entry, MISSIONAnySoundBlock, placed just before `None = 0`. A mission definition can then require "some sound block" without naming one. Because the new entry comes right after UnlockCharKylo, its implicit value follows UnlockCharKylo. That value needs checking against any serialized mission data that indexes `BlockID` by number.

Other parts still have to change. The mission checker must produce the new modes and must treat the wildcard as matching any sound-category block. The feedback UI needs a message for each new mode. Tests should cover these points:
- each structural mistake maps to its specific failure mode;
- the wildcard accepts every sound block and rejects non-sound blocks;
- existing run-time failures are still reported unchanged.